The administration panel's interface lets callers read back whether the switching matrix button is shown, but nothing needs that. Supporting the read forces the control to keep a duplicate copy of the flag. The visibility should be write-only, so the control has one source of truth.

Today `MatrixButtonVisible` has both a getter and a setter on `IAdministrationUI`. The control backs it with a private `matrixButtonVisible` field that starts true and mirrors every write into `matrixButton.Visible`. The field exists only for the getter. As its comment says, the button's `Visible` reads false while the control itself is hidden, so returning it directly would report the wrong state. I could make the getter return `matrixButton.Visible`, but that brings back exactly that inaccuracy. Since no caller appears to need the value, I am dropping the getter from the interface and the class, and with it the field. The setter then just assigns `matrixButton.Visible`.

Before doing this, I still need to search for anything that reads the property, such as presenters, test fakes or other `IAdministrationUI` implementations. Any of those must drop the getter or stop reading it. Setting the property while the panel is hidden should still stick, because the WinForms `Visible` setter records the intent. A test should pin this down: set false, then show the panel, and the button stays hidden. Set true while the panel is hidden, and the button appears once the panel is shown.